Enemy attack patterns are configured through BulletConds resources, which hold many conditions: turn limits, HP thresholds, last act, required group members, save flags, battle flags and internal flags. The enemy-turn code has no single place that asks whether a given pattern is allowed right now. The board pick needs a reliable yes/no for a caller on the current turn that respects every one of these conditions. Special patterns should stay excluded, since they are chosen separately.

The resource already carries the fields: special, onlyOnTurn, order, orderLimit, everyXTurns, turnBelow/turnAbove, hpPercentGreater/Lower, lastAct with exactMatch, lastActIsNot, neededGroup, need/limit, battleFlagNeed/battleFlagLimit and internalNeeds/internalLimit. The new enemy turn goes through GetPossibleBoards, or a special board when AnySpecial finds one. The ordinary pick needs one predicate per pattern, and the resource that owns the fields is the natural place for it. I'm adding a CanDo(Battlers caller) method that reads BattleDR.current.turn and caller.HPPercent() scaled to 0–100. It rejects special patterns outright. Then each group of conditions but the internal flags runs as an early false return.

I need to get the edge cases right. A -1 value, or 0 for everyXTurns, means the rule is off. The HP bounds are strict, so a pattern is rejected when hp is at or below hpPercentGreater. turn < order and turn >= orderLimit give a half-open window. Exact match compares the whole latestAct sequence with a single act, while the non-exact form only needs the act to appear in it. Null collections must count as passing, which is why I use null-conditional checks compared against true or false. SaveFile.HasFlags(need) is called even when need is null, so I should probably check how it handles null. neededGroup needs every listed id among the current enemies. Tests should check each boundary, the exactMatch behaviour, null lists, and that special always returns false. System.Linq has to be imported.